The settings walkthrough in the demo script stops at picking a resolution from the graphics page's dropdown. Nothing ever applies the pick, so the demo never shows the screen size changing. The settings menu now has apply, cancel-changes and default-settings buttons below the page, and the demo should exercise them. It should pick a resolution, show that the stored value changes while the screen does not, then apply and print the resulting screen size and full-screen flag before cancelling out of the menu.

Today the demo builds the settings menu with one graphics page holding a resolution dropdown. It resolves the menu, sends a few enter and down-arrow keys, prints the dropdown label and the graphics state's resolutionX, and then escapes. The controller's Resolve now assigns onConfirm on applyButton, cancelChangesButton and defaultSettingsButton. If the demo leaves those fields unset, it probably fails there. So I have to build an "Actions" group under the settings object, put the three buttons in it, and link its navigation to the page's option group in both directions: selectOnDown from the options and selectOnUp back. That way the down arrow can leave the page. I'll mirror the test helper's layout, with Apply at index 2, CancelChanges at 1 and DefaultSettings at 0. What that third argument means exactly is worth confirming in the Button helper.

The key sequence changes too. I'll send three enters to open the dropdown and commit a choice, then print the picked label, the stored resolutionX and the current Screen size. The point is that picking only writes state and marks it dirty. After that a down arrow should move focus to the actions group and an enter should confirm Apply. That runs the graphics page's ApplyChanges, which calls Screen.SetResolution only when PlatformState.canChangeResolution holds. I'll check that the default focus in the actions group really lands on Apply.

The second print shows Screen width, height and fullScreen after applying. Comparing it with the first print pins down that the screen changes only on apply, and that full screen follows the display-mode option. Escape then has to close the menu as before. The cancel wait now also requires that no alert is active, which holds here because the reset prompt is never opened.